When the form hits an error while loading its data, the error dialog appears, but the form then gets disposed at a point that can break its display or leave it half-open. The form should close cleanly after the error, and the failure should be recorded.

Two catch blocks in this form show a draveLia error dialog with the control, region and file names plus the exception message, and then call this.Dispose(). The second block probably runs while the form is still being built, before it has ever been shown. Disposing a form that is not yet visible leaves the caller holding a disposed object, and the later Show or ShowDialog will probably throw. So in that block I dispose only when this.Visible is true. Otherwise I hook the Load event and call Close from there, so the form shuts down through the normal close path once it actually loads.

In the first catch block I set mblnErrFlag to true before disposing. I still need to check what reads that flag, and whether the caller should test it before showing the form. A test should force an exception in each path while the form is hidden. It should confirm the form closes without a disposed-object error and that mblnErrFlag is set in the first path.